Some amplifier UI tests check less than they seem to. The temperature bars have their own test while the main status test checks only the temperature labels. The group-assignment test also creates a second simulated amplifier whose name already matches the one registered, so it may pass even if nothing is written to that amplifier. The tests should catch a bar or label fed from the wrong reading, and a missing update to the second amplifier, without adding extra tests for the same path.

The status test already fires the poll and checks that the temperature labels read "45 C" for the PSU and "38 C" for the amplifier. A separate test, EachTemperatureBarShowsItsOwnReading, sets the simulator to 60 and 30, fires GetPacketTimer_Tick again, and checks PSU_Temp and AMP_Temp. The two readings in the status test already differ, so checking that PSU_Temp.Value is 45 and AMP_Temp.Value is 38 next to the label asserts catches swapped bars just as well. I fold those two checks into the status test and delete the separate one. Labels and bars are then pinned against the same packet.

The group test is weaker than it looks. The second simulator at 127.0.0.29 starts with the name "AMP02", which is the same name that AddAmp registers. Any later check on that amplifier's name probably passes even if the code never sends it anything. I want the simulator to start in a state the UI must overwrite. So it starts as "OLDNM" with group "OLDGR", values nothing in the test would produce by chance. The rest of that test needs a look to confirm it asserts the second amplifier's name and group after the group is chosen in GroupCmb. Without that, the new starting values prove nothing.

Other test files get similar tightening: an exit-menu test, and a search test that clears Program.DetectedAmps before searching so an empty result is really checked. One overlapping group-display test goes away.